The rocket spawning code, and several other scripts, are cluttered with casts the compiler doesn't need. Examples are casting a divisor to float when the dividend is already float, or wrapping a single expression in extra parentheses. The IDE flags these as redundant, and they make the resize and diagonal-angle formulas harder to read than they should be. I'd like these redundant casts and parentheses cleaned up across the project. Every computed value, spawn position and score must stay exactly the same as today.

In rocket, both the start-up path and InitRocket compute resize as the screen width over referenceWidth, divided by one plus the screen height over referenceHeight. Every operand is explicitly cast to float. Both paths also compute angleOfDiagonal as the cosine of Screen.height over Screen.width, converted with Rad2Deg and then halved, with both sides of the division cast. In C#, one float operand is enough to promote the whole division to float. So the casts on referenceWidth, referenceHeight and Screen.width add nothing, and the doubled parentheses inside Mathf.Cos are just noise.

The one thing I must keep is the cast on the left operand of each division. Dropping it would turn these into integer division, and resize would collapse to zero or one. So (float)Screen.width and (float)Screen.height stay, and only the right-hand casts go. The comment says 1080x1920 should give a resize of 0.5. That should still hold, and the angle for a given screen should not move at all. I am deliberately not touching the surrounding logic, such as the rocketWidth assignments, because this is purely a readability pass.

The same rule applies in the other scripts. In panda, currentMap/5f is already float division. points/10*10 probably behaves like the old (int)(points/10)*10 as long as points and comboPoints are ints, which still needs a quick check. Vector3 and Vector2 accept ints implicitly, and the generic Instantiate returns GameObject, so the casts in AnimatedSky are unnecessary. A test should pin resize and angleOfDiagonal for a few resolutions, and check the map-tier switch and the rounding of scores to tens.